When a search on the access control page finds nothing, the empty-collection view's subtitle does not show the search text it should echo back. The subtitle should reflect what the user typed, so the empty result explains itself instead of looking blank or generic.

The empty view's template gets the empty view itself as its binding context, so its SubTitle is bound through a RelativeBindingSource in FindAncestorBindingContext mode. The binding walks up the tree looking for an ancestor whose binding context matches the ancestor type, AccessControlPageViewModel, and runs SearchText through the converter. The subtitle staying empty suggests that no ancestor's binding context matches that type. The ancestor the empty view really sits under probably has an AccessControlViewModel as its binding context, so the lookup finds nothing and the binding never resolves.

The narrowest fix is to point the ancestor type at AccessControlViewModel, import its namespace, and bring the comment in line with it. I leave the path as nameof(AccessControlPageViewModel.SearchText). It only yields the string "SearchText", so this works as long as AccessControlViewModel exposes a property named SearchText. I still need to confirm that, and also which view model the page really binds to. A test should check that with a non-matching search, the subtitle shows the converted search text.